In the Excel schedule report, each booking's shaded, merged block is one half-hour column too wide. A 9:00–10:00 job also covers the 10:00 column. As a result, back-to-back bookings for the same person overlap in one cell. A booking that starts before 6:00 spreads into column 1, the date column. Blocks should cover only the half hours the booking actually occupies, and the date column should always be left alone.

Right now the range passed to get_Range runs from column startTime + 1 to endTime + 1, so both end slots are included. A 9:00–10:00 job maps to slots 7 and 9 and fills columns 8 to 10, which is the 10:00 heading as well. When the next job starts at 10:00, it wants column 10 too, so the two merges collide. The default for startTime is 0, used when a start time is not on a half hour between 6:00 and 18:00. That places the block in column 1, over the date. I'll change the range to end at column endTime, so a block covers its start slot through the last half hour before the end. I'll also make the start default 1, the 6:00 column. With the end default of 25, an out-of-range end then stops at the 17:30 column. Both code comments explaining these defaults need rewriting to match.

The existing test's expected merges shrink by one column: R7C8:R7C9 for Alice and R8C17:R8C19 for Bob. A new test over 9–10 March should pin down two cases. First, back-to-back "First" and "Second" on Bob's row produce exactly two adjacent merges, R7C8:R7C9 and R7C10:R7C11. Second, Alice's "Early" booking writes the day into column 1 and the job name into column 2, with a single merge R8C2:R8C3.